Today a water area (水域) cannot tell which characters are standing in it. Only the character keeps a list of the waters it touches. Effects that belong to the water, such as lightning spreading through it, need the water to know who is inside. Each water should keep an accurate set of the characters currently in it.

At present, the movement component 移动跳跃 adds the water's gameObject to 碰撞到的水域组 in OnTriggerEnter2D, and only when the collider has a 水域 component. OnTriggerExit2D removes whatever collider leaves, and nothing happens if it isn't in the list. The water never learns who entered. I want the relationship to be kept on both sides, so the water's own 碰撞组 gains this character's gameObject on enter and loses it on exit. Hooking this into the existing trigger handlers keeps the two lists in step. Having the water run its own trigger callbacks would also work, but it would take a second filter for what counts as a character.

On exit I still have to check for 水域 before calling GetComponent, because non-water colliders leave too. Remove drops only one entry per call, so a matching enter and exit stay balanced. A case to check: if a character is destroyed while inside a water, exit may not fire and a stale entry may be left behind. Whatever reads 碰撞组 should probably tolerate null entries. A test should put a character into water, confirm it appears in 碰撞组, move it out, and confirm it is gone.